The table code refers to the same tables under different TableKind names: the measurement table appears as Measurement or Measurements, colors as YarnColor or Colors. Usage bookkeeping should always name one kind per table, so that references added in one place are released in another.

Today the dimensioning item reports its Kind as TableKind.DimensioningData. Its MeasurementKey setter moves usage from the old key to the new one under TableKind.Measurements, passing null as Key16.Empty so that clearing the key only releases. The dimensioning collection registers and releases the same link under TableKind.Measurement in Add and Remove. If these names resolve to different kinds, a setter change and a collection removal probably update different usage buckets, and counts drift.

I will not add mappings between the names. Instead I make every caller use one set of names: Dimensioning, Measurement2, Formula, Color, KnittingRangeType, TakeDownMain and TakeDownAuxiliary. The formula, knitting-range and usage-collection code need the same edits, and other callers of the old names still need a check. A test should set a measurement key on a dimensioning item, change it, clear it, then remove the item, and expect the measurement's usage to return to none.